When features are copied into a destination feature class, any field that isn't explicitly set for a row keeps the value from the previously inserted feature. Each copied feature should start from a clean buffer. Unset fields should then take the class's initial values instead of another feature's data.

Inside the loop over pEnumFeature, the code fills pInsertFeatureBuffer field by field from each input feature and then inserts it. The buffer is created once, before the loop, and reused for every row, and the comment there says so. Any field the loop skips for a given feature keeps whatever the previous feature wrote. That quietly copies attribute values across rows. The fix is to call pDestFeatureClass.CreateFeatureBuffer() at the top of each iteration, so skipped fields get the new buffer's initial value. I prefer this to explicitly resetting every field on the reused buffer, because resetting would have to work out a correct default for each field type. The loop comment needs to say the opposite of what it says now.

The engine-side copy routine has the same reuse pattern, so it gets the matching change. A test should insert two features where the second leaves a non-nullable field unset, for example an empty value. It should check that the second row does not take the first row's value.